When the background load of the freeze list fails, the grid silently rebinds to the previous result and the user sees no error, so stale data looks current. Opening the unfreeze document from a row whose jdID is empty or not a number crashes the form. The failure should be reported to the user, and a row without a valid id should open nothing.

Right now `MyWork_RunWorkerCompleted` always rebinds `MainList.DataSource` to `Mytable` and calls `ShowSum`, then closes `FrmMessage`. It never looks at `e.Error`. When the worker throws, `Mytable` still holds the previous load. The grid shows that stale table again and the user gets no message. I want to close the wait dialog first, since it has to go away whatever happens. Then, if `e.Error` is set, I show its message through `BaseOp.Msg` and return before rebinding. That leaves the grid as it is instead of rebinding it. I could wrap the rebind in a try/catch, but checking `e.Error` is how BackgroundWorker reports a failure.

In the row handler, `long.Parse` on `Value.ToString()` throws when jdID is DBNull, an empty string, or not numeric. It throws a NullReferenceException if `Value` is null. Using `Convert.ToString` with `long.TryParse` covers all of these, and I simply return, because a row with no unfreeze id has no document to open. A test should check that a failing worker leaves the old DataSource in place, closes the dialog and shows the message. It should also check that a row with a blank jdID opens no form.